Item classification identifiers come back from both the UBL and CII parsers without a scheme. An invoice's classification code such as "31162800" arrives scheme-less, so callers cannot tell whether it is UNSPSC, CPV or something else. The scheme, and its version where given, should be filled in.

In the UBL parser, each CommodityClassification's ItemClassificationCode goes through ReadIdentifier, and whatever non-null identifier comes back is added as is. ReadIdentifier probably takes the scheme from schemeID, the way it does for identifiers like the standard identifier with scheme "0160". A classification code carries its scheme in listID and its version in listVersionID, so the scheme ends up empty. I'll keep ReadIdentifier as it is, since other callers rely on schemeID. Instead I'll hold on to the code element and use a `with` expression to set SchemeId and SchemeVersionId from listID and listVersionID. Codes with no text still come back null and are skipped as before.

The CII parser has the same flaw in how it reads DesignatedProductClassification/ClassCode and needs the same fix. The reader tests that now expect a bare Identifier("31162800") and Identifier("44122003") should expect the "STI" scheme from listID.